The aux DC-DC cycle summary control still has its grid's Sorted and SizeChanged handlers named after the charger cycle summary grid, even though they only serve mAuxDcDcCycleSummaryListDataGridView. This looks like a copy from the charger view that was never cleaned up. It misleads anyone reading or searching the code, and it makes it easy to edit the wrong control's behaviour. The handlers should carry names that match the grid they belong to. How the grid sorts, recolours and resizes must not change.

In this class the grid mAuxDcDcCycleSummaryListDataGridView has its Sorted and SizeChanged events wired to mChargerCycleSummaryListDataGridView_Sorted and mChargerCycleSummaryListDataGridView_SizeChanged. Its other handlers already follow the mAuxDcDcCycleSummaryListDataGridView_ prefix: CellToolTipTextNeeded, ColumnHeaderMouseDoubleClick and MouseDown. The bodies deal only with this grid. Sorted reapplies the row colours after sorting, and SizeChanged checks whether ParentForm is maximized and manages the Fill/None column sizing. So nothing is broken at runtime. The only problem is the wrong prefix, which probably came from copying a charger summary control.

The fix is to rename both methods and update the two subscriptions in the designer-style initialization to match. Renaming is the whole job. I could add new handlers and leave the old ones in place, but that would leave dead, misleading methods behind. I could also leave the names and add a comment, but that still breaks searches for the charger grid's handlers. The event wiring and the handler bodies stay exactly the same, so sorting, recolouring and column sizing behave as before.

Because the methods are private, the compiler catches any reference I miss inside this class. I still need to check whether a designer resource or another partial file for this control uses the old names. Reflection is unlikely here, but a search for the old names across the project is cheap. A test, or a manual check, should confirm two things. First, sorting the aux DC-DC grid still recolours the rows to match the new order. Second, resizing or maximizing the parent form still fixes the column widths as before, and later resizes keep any widths the user set.